The high-score controller defines its own constructor to set the secret key and server URLs. Unity discourages constructors on MonoBehaviours, and this one is fragile and unidiomatic. The same values should be set in a Unity-friendly way, with unchanged runtime behaviour.

HSController is a MonoBehaviour with a public parameterless constructor. It assigns secretKey and the five endpoint strings: addScoreURL, highscoreURL, rankURL, countURL and addLevelAnalyticsURL. Unity creates MonoBehaviours itself and can run constructors at times it controls, such as during serialization or off the main thread. A hand-written constructor on a component is the pattern it warns against, even though this one only assigns constant strings. I want the same six values without declaring a constructor at all.

The simplest fix is to give each private field an inline initializer and delete the constructor. I keep the "edit this value" comment beside secretKey. Initializers still run when the instance is created, so the values exist before Start or any other method that uses them. I don't move the assignments into Awake. That would make them depend on lifecycle ordering, and another script that calls into this component early could see nulls. Because the fields stay private and non-serialized, the Inspector cannot override them. A test should create the component and check that each of the six fields has its expected string, with no constructor warning.